Document storing and logging refer to store modes and log operations by names that do not agree with each other. Each document class tests a different store-mode name for the "imported store that regenerates or deletes entries" case (Insert, StoreImported, SecondPass, ConfirmImport, ImportWithClear and so on), and the base class uses older log-operation names. The intended behaviour is one agreed set: a mode that stores nothing, one that only claims the timestamp, and one that regenerates or deletes entries, with past-tense log operations. Every class should branch on the same meaning.

Right now the base Document class branches on store modes named Insert, Update and UpdateEntries. It writes log rows with operations such as Delete, Change, ChangeToDraft, ChangeFromDraft, RegenerateEntries, DeleteEntries, DateChange, Importing, Creation, ConvertedFromPreviousVersion and UpradedFromPreviousVersion. The derived documents each compare sr.StoreMode to a different name in the same spot: the imported branch that calls SetNewEntryList when entries are not regenerated. The revaluation classes use PreviewForPrint or ModifyStored where they decide whether to keep existing entries. These names do not describe one consistent set of modes. The revaluation checks ("regenerate entries on a stored, non-draft document") and the import branches all mean the same thing, so they should test the same value.

I'm settling on three store modes. None means nothing is stored. TimeStamp means only the row is claimed. WithRegenerateSystemEntriesOrDeleteEntries covers regenerating or deleting entries. In ProcessStoreMode, Insert becomes None and still returns True. Update becomes TimeStamp and still calls UpdateTimeStamp before returning True. Any other mode still returns False without touching the database, and that includes the regenerate mode. The doc comment has to describe None and TimeStamp, and the old Insert/Update wording needs to go. The EntryState choice and the log selection in the stored-document path both key off the regenerate mode. That is where UpdateEntries was tested before.

I could have kept each class's own name and mapped it in the enum. I'm not doing that, because it keeps a dozen spellings of one idea alive and invites the next class to invent another. Collapsing them to one member makes a wrong comparison show up. QWOff, MTExpense and MTInvoiceRetail compared against Insert. Going by the name alone, Insert would become None, which is a different meaning, so these three need care. Their branch is about an imported store that starts with an empty entry list, so it belongs with the regenerate mode, not with None. The comments in MTExpense and MTInvoiceRetail that say "imported insert" should now say "imported store that regenerates no entries".

The log operations become past tense: Deleted, Edited, MadeDraft, Processed, SystemEntriesGenerated, EntriesDeleted, DateChanged, Imported, Created, Converted and VersionUpgraded. The order and conditions of the WriteToLogInner calls stay as they are. Convert or upgrade rows come first. The upgrade comment keeps the DBVersion + 1 prefix. A date change still adds a second row. The @STATE parameter still maps the delete operation to DocumentState.Deleted and everything else to Draft or Saved. The delete path still logs the decoded prior state as its comment. What I still need to check is whether the enum definitions themselves, and any stored numeric values or translations of the log operations, line up with these names. If the numbers change, existing log rows would decode differently. That probably lives in the core enum file and needs a look.

The revaluation classes get a real change in meaning. SyntAccPartGroupRevaluation used to gate its "keep entries when later R entries exist" logic on a preview-for-print mode. Now it runs only in the regenerate mode, together with RegenerateEntries, stored entries present, stored in the database, not draft or deleted, and not making a draft. PartnerRevaluation and SyntAccRevaluation get the same condition. Other callers that set StoreMode may still use old names, so I need to search the whole project for every StoreMode and DocumentLogOp reference.

Tests should pin the following. ProcessStoreMode returns True for None, returns True and updates the timestamp for TimeStamp, and returns False for the regenerate mode. An imported document stored in the regenerate mode without regeneration ends up with an empty new entry list in each affected class. A stored document with no entries gets SystemGenerated_Draft only when it is in the regenerate mode and making a draft. The log sequence covers new, imported, regenerated, entries-deleted, made-draft, processed, date-changed and deleted documents, with the expected operation, comment and state in each row.